The single-shape yarn consumption comes out wrong. The totals it gathers end up filed under colour keys, and the yarn weight factor is then looked up with those colour keys. As a result, yarn amounts are mis-attributed or scaled by the wrong factor. Each colour's consumption should be shared out to the yarns assigned to it, using each assignment's relative share, and then weighted per yarn. That way the reported amount for every yarn is correct.

In CalculateColorConsumption, the loop over the keys of yarnConsumption picks assignments whose YarnKey matches key2. It skips those whose Key is empty and adds the amount into ats under the assignment's Key, which is the colour. The final pass then multiplies each entry by GetYarnWeightFactor(viewModel, key3), but key3 is a colour key at that point. The roles of the two keys on ITableItemYarnToColorAssignment are reversed. key2 is probably a colour key despite the dictionary's name, so I need to confirm how yarnConsumption is populated. If it is, the filter matches yarn keys against colours and the weight lookup is wrong as well.

The fix is to swap the roles. I match the assignment's Key against key2 and accumulate into ats under YarnKey. The emptiness check moves to YarnKey, so a colour with no yarn assigned is skipped rather than booked under an empty key. After that, ats really is keyed by yarn, the weight factor lookup becomes correct, and I update the field comment to say so. Keeping colour keys and mapping to a yarn only at scaling time would not work, because one colour can feed several yarns with different shares.

The existing rule stays as it is: a RelativeConsumption of zero or less counts as the full amount. Several colours that feed the same yarn still sum through AddAmount. Whatever reads ats afterwards probably assumed colour keys before, so those readers need a look.

A test should cover four cases:
- one colour split 0.6/0.4 across two yarns with different weight factors
- two colours feeding one yarn
- a zero share that counts as the whole amount
- an assignment with an empty yarn key that is ignored